Record classes look up encoded column and extended-property names through a string helper, but they call it under different names: StringLookup.Get, StringLookup.Decode, and the unclear StringLookup.a. We want every record class to use one consistently named decoding entry point, so the lookups read the same everywhere and are easier to maintain.

In PhoneBase, both ReadNullableValue overloads index the row with a column name produced by StringLookup.Get. The database-table setup does the same for the ExtendedProperties key, and the result is cast to PlannerDatabase. The sibling record classes make the same kind of call under other names: Decode in HatchFillRecord, KeywordRecord and FormLayoutRecord, and the terse `a` in SyncItemRecord. Nothing about the behaviour is wrong. The problem is that one helper has several spellings, which makes searching and refactoring awkward. I'm settling on StringDecoder.DecodeString everywhere and changing only the helper reference. The encoded literals, the DBNull-to-null handling and the SetDatabaseTable call with db.TableManager.ContactPhones all stay as they are.

The key risk is that the new helper decodes each literal to exactly the same string the old calls produced. If it doesn't, column lookups throw and the database property comes back null. The other record files are probably also in this sweep, and any leftover references to the old names still need a look. A test should read a phone row through both ReadNullableValue overloads and confirm the database table still resolves.